The directory services component is an empty class, so there is no way to check a staff user's account name and password against the directory that the DAP and servername settings point to. Staff login needs a yes/no answer to "does this user exist there and is this their password", with a wrong password, a blank password or an unknown name all refused.

Today `TTDirectoryServicesComponent` has no members; only its summary says what it is for. The login code probably calls it with a directory path built from the settings, plus the user name, password and domain, so it needs a public `FindUser` with that shape that returns a Boolean. I plan to do it in two steps. First, a `DirectorySearcher` rooted at `strPath` looks for one entry with `objectClass=user` and a matching `sAMAccountName`. Then I bind to that entry's path using its `distinguishedName` and the given password, and touch `NativeObject` so the bind actually happens. A failed bind throws, and I turn that into False. Binding as the found entry avoids relying on `strDomain` for the credential format, so that parameter stays unused.

The user name is placed inside an LDAP filter, so backslash, `*`, parentheses and NUL need escaping to their hex forms. Without that, a name like "a*" would act as a wildcard instead of matching literally. Backslash must be escaped first so the later escapes are not doubled. A blank password returns False before any bind, because a blank bind must not count as a match. Tests should pin down these cases: the right password gives True; a wrong password, a blank password or an unknown name gives False; and a name containing `*` or parentheses matches only literally.